When opening an OPOS line display fails partway through, the device object the method just obtained can stay open, claimed or enabled. A later open attempt then cannot claim it. A failed open should leave such a device released. A display that was already open and shared must stay untouched.

In OpenOPOS the device object comes from GetMyOposLineDisplay(devname) and is held only in a local declared inside the try. If anything after that throws, for example while opening, claiming or enabling it, the catch logs the exception through TraceHelper.Ex and calls CloseOPOS. It cannot reach the device object itself. I still need to check whether CloseOPOS releases a device that never got registered. If it does not, the claim leaks and the next open probably fails.

I'll move the declaration above the try so the catch can see it. There I disable, release and close the device, each step in its own try/catch, so a failure in one step does not skip the others or hide the original error. One edge case is the reuse path: when the device is already open and claimed, it belongs to someone else and must not be torn down. So I clean up only when GetMyOposLineDisplay(devname) no longer returns this same instance. After that, CloseOPOS still runs and ok stays false. A test should force an exception after the claim and check that the device is released. It should also check that an already-open, reused display stays claimed after a failure.